The web front-end code in the TelbeVo namespace still refers to the core library under its old Torlafen names: the TorlafenCore namespace, TorlafenRunTimeEnv, TorlafenGuiScheme, TorlafenView and so on. That library has been renamed to Alfa, so these references no longer match it. The front end needs to build against the renamed library and keep behaving exactly as it does now, except where a user-facing string carries the old product name.

In this file the old name shows up in two places. One is the using directive for TorlafenCore. The other is two calls on TorlafenRunTimeEnv: one resolves the "wait.gif" system icon for the waiting indicator, and one reads ModelSource.Alias.ServerOptions.AllowRuntimeFonts to build the font-family style for the session-storage shield. The cause is the core rename. The calls themselves are not wrong. So I point the using at AlfaCore and swap both references to AlfaRunTimeEnv, keeping the same member names and arguments. I avoid an alias such as "using TorlafenRunTimeEnv = AlfaCore.AlfaRunTimeEnv", because it would leave the stale name across many files, and the sibling files are being renamed outright.

Other files need the same treatment. ViewPanel uses AlfaView and AlfaViewType, the help and chat bots use AlfaGuiScheme, and there are static usings such as QuanoLix.AlfaGuiScheme. One visible string also changes: the chat caption becomes "AlfaBot". The remaining files still need a search for leftover Torlafen identifiers, because a single miss breaks the build. A test should confirm that the project compiles and that the wait icon path and the font-family style string match what they produced before.